The warehouse causal codes page (CausaliMagazzinoPage, under TabelleForms) builds its Syncfusion grid without stating the row type, and nothing in the page's code can work that type out, so the page cannot compile or render its list. The grid should take its item type from the bound data source and keep filtering, sorting, paging, its column content and the page's reference to it.

The page's render code opens a generic SfGrid and passes DataSource, AllowFiltering, AllowSorting, AllowPaging, a ChildContent fragment and a reference capture, but never names TValue. C# cannot infer a generic argument at the OpenComponent call site. Without a helper whose signature ties TValue to the IEnumerable that goes into DataSource, the grid's item type is never resolved. The file already ends the page class with the usual pragma restore, so the fix belongs after it.

I am adding an internal static TypeInference class in a namespace built from the page's full name. Its generic method takes the builder, a base sequence number, a sequence number for each argument, and the arguments themselves. It opens SfGrid<TValue>, adds each parameter with its own sequence, and wraps the capture callback so it receives a typed SfGrid<TValue>. Naming the type explicitly at the call site would work too, but the call site is written to rely on inference, so I am keeping it that way. The parameter names must match the grid's properties exactly, and the sequence numbers must stay fixed per call so diffing works. A test should check that the grid renders with the page's rows, that filtering, sorting and paging stay on, and that the captured grid reference is non-null after the first render.